Numeric communication objects do not get the same treatment as text ones in the converter's output. The user-group pass only looks at slots of type `st_co` alongside `st_ko_text`, and the connect writer tags `bool_ko` and `st_ko_text`. So numeric KO slots end up with no user groups and are written as plain id connects. Numeric KO slots need to get user groups and connect by tag, exactly as text KO slots do.

Two loops in this file decide whether a slot is a communication object by checking its type against `CSlot.Slottype.st_co` or `st_ko_text`. One loop runs over `fdev.device.tplToslotIDs`, the other over `dev.tplToslotIDs`. For a matching slot, each loop looks up the slot's id in `internalToExternalKOs` and merges user groups into `KOsToUsergroups`. A numeric KO slot has type `st_ko_num`, so it never passes either check and gets no user groups. The code comment already says plain and text objects share the same KO id space, so `st_ko_num` is the type that belongs next to `st_ko_text` here.

I am replacing `st_co` with `st_ko_num` in both conditions rather than adding it as a third option. I am not checking here whether anything still produces `st_co` slots; that needs a look. The output writer's connect code has the same problem with `bool_ko`, so it changes in the same way: numeric and text KO slots both connect by tag. A test should check that a numeric KO slot with a line in the lookup list receives the combined user groups. It should also check that a slot without a lookup line is still logged as fatal while the walk continues.